The option wrapper classes, which cover a single option, the full option list and the changed-options view, still call the old MPLLib binding and its MPL-prefixed functions. The rest of the library already goes through Mpllib with the shorter names. Two bindings to the same native option calls are easy to let drift apart and block retiring the old one. The option wrappers should use the same binding as everything else and keep their current public behaviour exactly. In particular, MplOptions should list the same options, in the same order and count, as the model's Options collection.

Today every member of the option wrappers goes straight to MPLLib. Name, Type, Value, DefaultValue, MinValue, MaxValue and Changed are thin reads on the option handle. The ValueStr getter branches on whether the option is a string type. For numeric options the setter silently ignores text that does not parse as a double. ToString tries string, integer and real in that order and otherwise prints a placeholder. The changed-options view walks native option numbers 1 to count and keeps only those reported as changed. Its position indexer counts changed options only. The list class folds any non-positive result from the name lookup in Locate into 0, and its enumerator rereads Count on every iteration.

The need is consistency, not a behaviour fault. The other collections already call Mpllib, with names like ModelGetTypeNrBySymbolNameType and ConstraintLocateName, so this file is the odd one out still bound to MPLLib. While both bindings exist, the same native entry points are declared twice. Any fix to marshalling or signatures in one binding would silently miss the other.

I want a mechanical rename: MPLLib.MPLOptionX becomes Mpllib.OptionX, and MPLLib.MPLGetOptionX becomes Mpllib.GetOptionX. I'll leave control flow, messages and exceptions untouched. The code suggests two other options. One is keeping MPLLib as a forwarding shim, but that keeps the duplication alive. The other is rebuilding MplOptions on top of ModelOptions. I'm rejecting that because the newer collection appears to throw its own exception types, such as CollectionValidNameIndexException, where this file throws IndexOutOfRangeException with specific messages. Switching would change the public behaviour, and that is outside what this work should do.

Because the rename is mechanical, the risk lies in the Mpllib declarations rather than in this file. I still need to check several things. OptionGetName and OptionGetValueStr must marshal strings the same way. The OptionIsType and OptionIsChanged calls and OptionSetValueToDefault must return bool with the same marshalling. GetOption must take the same 1-based option number, since the loops pass i + 1 and the indexer passes the index straight through. GetOptionByName must still return IntPtr.Zero for unknown names, because both name indexers test for exactly that. GetOptionNrByName must keep returning non-positive values for "not found", or Locate's fold to 0 breaks.

I also need to search the project for other MPLLib references. Once none remain, the old class could probably be deleted, but I'll confirm that before removing it.

A test should pin the observable contract. MplOptions built from an OptiMax instance should report the same Count as its Options collection, and each position should give the same option Name. Changing an option through one view should show up through the other, as Changed and in the changed-options count. Setting an integer option's ValueStr to "25" should read back "25", and ToString should read "MaxErrors = 25". Locate on an unknown name should return 0. An unparsable numeric ValueStr should leave the value unchanged. SetToDefault should clear the changed count.